The primary constructor parameter of GetXmlProcessorHandler is named `_bus`, which reads like a field, breaks the usual parameter naming convention and shadows the private `_bus` field it initializes. The code should read cleanly and consistently, with the XML doc still matching. Behavior must not change.

GetXmlProcessorHandler takes its AbstractHandler through a primary constructor parameter called `_bus`, then declares `private readonly AbstractHandler _bus = _bus;`. That compiles, because the initializer resolves to the parameter, but the line reads like a self-assignment. The underscore prefix is meant for fields, and the parameter shares the field's name. The `<param name="_bus">` doc tag repeats the oddity. I'll rename the parameter to `bus`, point the initializer at it, and update the param tag. Every other member already uses `_bus`, so nothing else in the class changes.

I could drop the explicit field and use the parameter directly, but the other fields here are explicit readonly copies, so I keep that pattern. Primary constructor parameter names are part of the signature, so call sites that pass the argument by name would break. DI resolves by type, so that is probably fine, but named-argument usages still need a search. The same cleanup applies to AddResultWebhookHandler's `_bus` and FileContentFetcher's `_IKSeFLinkDbContext`. No behavioral test is needed beyond the existing handler tests still passing.